On the payments screen, after a user adds a new payment method, the previously selected account is restored instead of the new one. Separately, if the PayPal-availability response is not a clean true/false value, the page throws. The new method should stay selected, and an unreadable response should simply hide PayPal.

In SetSelectedAccount, whenever previousSelectedAccount is set and SelectedAccount is null, the code writes the old account back into selectedAccount. Right after a new payment method is added, SelectedAccount is probably null for a moment while the list refreshes, so the old choice wins. I'll add IsNewPaymentMethodAdded as a further guard on that branch, so the restore is skipped in that case. I still need to confirm where that flag is set and cleared. If it never resets, later returns to the page would stop restoring the previous choice.

For the PayPal check, Convert.ToBoolean throws on any string that is not "true" or "false", such as an empty body or an error payload. I'll switch to bool.TryParse and combine it with the parsed value, so a bad response yields false rather than an exception. The UWP branch already forces false. Tests should cover "true", "false", the quoted forms, empty input and garbage input, plus a restore after adding a new method.